The care modules don't compile against the current shared model. They still use old category names such as Fix, Services, Optimize, SystemCare and Cleaners, and old argument names for finding actions and fix outcomes. The repair tools module needs to build again and sit under the Tools category, so the app compiles and groups its modules consistently.

Today the repair module reports ModuleCategory.Fix and builds its single "run" action with a named argument Destructive. It derives RequiresElevation from whether any step of the tool is privileged. The shared model has probably moved on. The category set now seems to be Tools, Speedup and Cleanup, and the FindingAction record's flag is called IsDestructive. Sibling modules are being moved the same way: services and processes go to Speedup, update removal to Tools, the registry cleaner to Cleanup. The same work renames RequiresAdmin to RequiresElevation and fixes casing mismatches such as isDestructive.

For this module, Tools is the natural home, since it is a set of one-click repairs and not a cleanup or speed-up. It is the same slot update removal now uses. The behaviour stays the same: findings without a Tool payload still get no actions, and the elevation rule is unchanged. I only rename the argument and don't touch the logic. The other modules and the FindingAction definition still need a check to confirm everything compiles together. A test should check that the repair module reports ModuleCategory.Tools. It should also check that the run action carries IsDestructive from the tool and RequiresElevation only when a step is privileged.